On the speakers list, every tap on a row adds another handler whose job is to clear the selection. The more the list is used, the more handlers run on each selection. One handler is wanted, so the highlight still clears after returning from the detail page without the extra work building up.

Today the ItemTapped lambda on ListViewSpeakers casts the tapped item to Data and pushes a DetailPage. Between the two, inside the same lambda, it subscribes a new ItemSelected handler. Nothing ever unsubscribes these handlers, so after n taps there are n identical lambdas, and each one sets SelectedItem to null. The result on screen is the same, but the handler count grows without limit and the page keeps holding them all. I'm moving the ItemSelected subscription into the constructor, next to the ItemsSource assignment, so it happens exactly once. It works independently of ItemTapped anyway.

Setting SelectedItem to null raises ItemSelected again. The existing null check stops that from looping, and I keep it. The events page has the same pattern, and so does the scroll handler, so I'm fixing those together, along with the cell's BindableProperty owner type. A test should check that after several taps, one selection fires the handler once and the row ends up unselected.